The wrapper methods Open, OpenFromMemory and Close store the native call's result in a local named `__ret`. That name is unclear and does not match the conventions used elsewhere. The local should read as the HRESULT it is. This makes the error handling easier to follow, and the behavior must stay exactly the same.

Each of the three methods calls through `imp` and stores the int result in `__ret`. It then calls Marshal.ThrowExceptionForHR only when that value is negative. Zero and positive codes count as success, as the existing comment says. In Open, the marshalled ANSI string is freed before the check happens, so the buffer is released even on failure. The double-underscore name is unclear and gives no sign that the value is an HRESULT. I'm renaming it to `hr`, the usual name for such a value, and changing nothing else. The comparison stays `< 0`, the free-before-check order in Open stays, and the parameters pass through unchanged.

I'm doing a plain rename rather than pulling the repeated check into a shared helper. The goal is readability without any change in behavior, and a helper would also alter stack traces and structure. The other files in this pass get the same kind of naming cleanup, so this one should too. No new tests are needed beyond what already exists. If anything, a test should confirm that a negative code from the native side still throws and that S_FALSE-style positive codes do not.